Two problems show up in the TCP relay. First, with MaxConnection set, a client that keeps its connection open takes a relay slot, and the next client is not relayed to the destination until the first one disconnects. So a single idle connection can starve everyone else. Second, when the destination cannot be reached, the client's socket stays open while the "Unable to connect" notice is shown, and that notice waits for the user to dismiss it. The client should be let go straight away, whatever the UI is doing. The tests should cover both cases.

Today ConnectionManager creates a Semaphore sized to Core.Options.MaxConnection when it starts listening. AcceptLoop waits on that semaphore before each accept, and every Relay releases its slot in its finally block. MaxConnection therefore caps how many relays run at the same time. A client that connects and then does nothing holds its slot for as long as it stays connected, and once the slots run out, further clients wait in the listen backlog and do not reach the destination until a slot is released. The unreachable-destination path has a separate problem. Relay builds the "Unable to connect" message and calls the UnableToConnect handler while still holding both aClient and lServer. FrmMain's handler probably shows a message box and blocks until the user responds, so the client waits on the user before its socket is closed.

For the first problem I am removing the semaphore completely: fSlots, the WaitOne(200) in AcceptLoop, the Release in the accept error path, and the Release in Relay. MaxConnection does not go away. It becomes the backlog argument to fListener.Start, so it limits how many clients can wait to be accepted, not how many relays run. I considered keeping the semaphore and releasing the slot earlier. That would still let long-lived connections starve newer ones, and a relay is only a pair of threads. A backlog limit fits the option's name without blocking live clients. Relay's signature drops the Semaphore parameter, and the thread delegate changes to match.

For the second problem, the catch block in Relay should close aClient and lServer before it calls the handler. Closing them again in the finally block should be harmless, since closing a socket a second time is a no-op, but I still need to check that Track and the finally path tolerate a socket that is already closed. After this change the client sees EOF promptly instead of a reset that arrives after the dialog is dismissed. That is also why the test helper Exchange no longer needs to catch IOException.

For tests, one should start a real destination listener, open two clients on the source port and keep both open, then check that the destination receives two pending connections and accepts both. Before this change that test would probably have been limited by the slot count. The unreachable test should subscribe a handler that blocks on a ManualResetEvent to imitate the message box. It then checks that a read on the client returns 0 within a receive timeout while the handler is still blocked. After that it releases the event and confirms the message arrives and that no connection was recorded. The finally block has to set the event and unsubscribe the handler so it cannot leak into other tests.

The existing ReportsADestinationThatCannotBeReached gets replaced by this stricter version, and renamed to say that the client is closed first.